When a wave mixes a mini boss such as MiniBossMama or MiniBossStone with regular data-driven enemies, the wave can be treated as finished before every enemy is shot down. The level should reach the win state only once all of them, boss included, have been destroyed.

Wave completion appears to hinge on the static `SpawnEnemy.count`. Both mini bosses decrement it in `OnDestroy`, but nothing increments it for them. Killing the boss therefore takes one more off the counter than was ever added, which probably lets the counter hit zero while data enemies from "Level1-1" are still alive. The fix that matches the existing decrement is to increment `SpawnEnemy.count` in each boss's own `Start`. I prefer that over special-casing bosses in the spawner, because the boss keeps both halves of its bookkeeping. `MiniBossStone` already has a `Start` that scales hp, so the increment goes at its top. `MiniBossMama` needs a new `Start`. Other enemy types that decrement on destroy probably deserve the same check.

The test should place a `MiniBossMama` under a `SpawnEnemy` with `nameData` "Level1-1" and give it a known `pointForDie` of 500. A long `cooldownAtt` should probably keep it from attacking during the run. Then it plays until `GameManager.State.WaitWin`. Asserting a score of four 100-point enemies plus the boss's 500 proves the win came after every kill, not early. It should also assert that no engine exceptions were raised.